Logging in through the relay polls the server several times without waiting for replies. When more than one poll succeeds, the login is processed again for each success. A login should be processed exactly once, however many polls succeed.

Today the loop sends a Clouds2SV request on each pass while ipoll is at most 5, so up to six polls go out. Each poll has its own CommunicatingCompletedHandler, and any handler whose nErrCode_tr is 0 casts the reply to RES_VERIFY_ACCOUNT and calls ProcessLogin. Nothing records that one poll has already succeeded, so two or more successful replies each run ProcessLogin. That can mean repeated navigation or repeated state setup.

I want a local flag, captured by the delegates, that the first successful reply sets before it calls ProcessLogin. Later successful replies check the flag and do nothing. I also add the flag to the loop condition. That only stops further polls if a reply arrives while the loop is still running, probably a synchronous completion. With async replies all polls still go out, and that is acceptable. Failed polls still fall through as before. If handlers can run on different threads, the plain bool is not atomic, so I still need to check which thread delivers replies. A test should have several polls succeed and assert that ProcessLogin runs once.